The host's Geometry helper carries its own vector maths. It has a hand-written Dot, a Norm, and a World that walks the parent chain to turn a collider's local centre into a world point. Unity already does all of this. Keeping copies means more code to trust and keep right, and the hand-rolled transform may not match Unity's. Geometry should be trimmed to what Unity lacks, and the tap and turn logic in Session should keep working the same way.

Today Session leans on Geometry.Dot and Geometry.Norm in three places. The first checks whether a tapped collider's centre sits at the origin, meaning the planet itself, with a squared-length threshold of 1e-6. The second is Facing, which compares the normalized object direction against the normalized camera direction with a 0.55 cutoff. The third normalizes the rotated point in TurnToward before taking the latitude. Geometry.Centre goes through World, which folds localScale, localRotation and localPosition up the parent chain. That matches TransformPoint for ordinary hierarchies. Under non-uniform scale on a rotated parent, though, Unity's skew handling may differ. I'd rather defer to TransformPoint than defend a copy.

So I replace Dot(v,v) with sqrMagnitude and Norm with .normalized, and in Centre I call TransformPoint. I then delete World, Dot and Norm and keep Wrap, though Unity's Mathf.DeltaAngle(0, deg) does nearly the same. One edge case is Norm's zero-length cutoff versus Unity's normalized, which also returns zero for tiny vectors; its threshold should be checked, but points on a planet surface are nowhere near it. The 1e-6 and 0.55 thresholds stay as they are. Any other callers of the removed helpers probably need the same swap. A test should pin Centre for a box and a sphere collider under a scaled, rotated parent. It should also pin Facing true and false on either side of the cutoff, and check that the planet at the origin is still treated as whole.